When a driver submits a fault report from the maintenance screen, a failure while preparing the report (reading the photos, getting the GPS position, looking up the address, or reading stored values such as the manifest number) is not handled. The "Consultando" loading indicator is already showing, so the screen can get stuck or the app can crash instead of telling the driver that something went wrong. Any failure while preparing the report should be handled the same way as a failure while sending it, so the driver always gets a usable screen back.

Right now the fault-report method calls `UserDialogs.Instance.ShowLoading("Consultando")` and then does a lot of work before it reaches its `try`. It builds the `AdjuntoEventoLogistico` list from `ImagenesPahtsList`, converting each image with `_camaraService.ImagenToBase64Async`. It calls `Geolocation.GetLocationAsync` with a 10-second timeout, then `Geocoding.GetPlacemarksAsync`. Finally it builds the `EventoLogistico` with `IdTipoEvento = 13`. Only after all of that does the `try` start. Anything that throws earlier escapes the method's error handling and leaves the loading overlay on screen.

There are several ways this preparation can fail. `Geolocation.GetLocationAsync` can throw when permission is denied or the feature is unavailable. It can also return null, and then `location.Latitude` throws. `Geocoding.GetPlacemarksAsync` can throw when there is no network. `Convert.ToInt64` on the stored "manifiesto" value throws if the value is not numeric. `PickerSistema.Nombre`, `PickerSubsistema.Nombre`, `PickerComponente.Nombre` and `PickerFallo.Nombre` throw if a picker was never chosen. `Path.GetExtension(path).Remove(0, 1)` fails on a path with no extension. These are ordinary field conditions, not rare corner cases.

I could wrap each risky call in its own guard, or add a separate try around just the geolocation calls. But the method already has one `try` whose catch is presumably where the failure path lives, probably hiding the loading indicator and telling the user. I still need to look at the catch and any finally to confirm that. Moving the whole preparation block inside that existing `try` gives one exit path for every failure and does not duplicate cleanup code. `respuestaEvento` stays declared before the `try`, so whatever follows the try/catch can still use it. The attachment list, the location and the event object become local to the `try`, so I need to check that nothing after the try/catch refers to them. The event's fields and values stay exactly the same; only the scope changes.

This does not make a null location valid. That case now simply ends up in the same catch as the other failures. A dedicated null check with a clearer message could be a follow-up, but it is not part of this change. Error handling in other parts of the app is getting attention alongside this. The `ValidarBotones` methods in the document-management view models now return a bool and are awaited instead of being checked with `IsCompleted`. The jornada service now reads its stored values regardless of whether a location was obtained. I don't need to change those here, but it is worth checking that this view model has no similar `IsCompleted`-style validation.

I also want to check the surrounding command handling. If the caller is an `async void` command, an exception that escapes here would go unobserved or crash the app. That is another reason to keep every awaited preparation step inside the guarded region.

A test should force each failure in turn: geolocation throwing, geolocation returning null, geocoding throwing, a non-numeric stored manifest, and an unselected picker. For each one it should check that the method does not throw out to its caller and that it takes the existing error path. It should also cover the normal path, checking that the event is still built with the same type, attachments, coordinates, address text and `campo` values as before.